The generated PROFIBUS device model attribute lists for DP_11_155C_0501_CSFxx do not agree with each other on how they call the attribute constructors. The same CommunicationConfigPROFIBUSSlotAttribute and DeviceReadableWritableAttribute are called with different argument labels from file to file, and those labels probably do not match the real parameter names. That can stop the device model from building. I want every one of these calls to build against the real constructors and to keep exactly the same slot, index, flag and offset values. The entries should also take one uniform shape, so they can be compared line by line.

In the meas_sac07 attribute builders, each data object's list starts with a CommunicationConfigPROFIBUSSlotAttribute and a DeviceReadableWritableAttribute, both called with named arguments. Here the slot call uses cycSlot, consistencyByte4 and dataBlockSelector, and the readable/writable call uses readable and writable. Other files in the same device model call the same two attributes with entirely different labels: slot/index/useChannelInfo/subindex, slot/index/useNameForCyclic/profileAmsType, slot/index/exportIN, isReadable/isWritable, isDeviceReadable/isDeviceWritable, enableReadFromDev/enableWriteToDev. A constructor has one set of parameter names, so most of these labels cannot be right. C# rejects a named argument whose name does not exist on the chosen overload, so these calls probably fail to compile, or would fail as soon as the attribute signatures are checked.

The cause is the named labels themselves, not the values. The values are consistent with one positional signature: a byte slot, an index, a bool, and an optional byte offset. Another part of this device model already calls the slot attribute positionally as (byte)7, 140, false, (byte)4 and (byte)7, 131, true, and calls DeviceReadableWritableAttribute(true). That tells me the overloads accept positional calls with three or four arguments, and that the readable flag comes first.

I could work out the true parameter names and rename every label to match. But the labels are inconsistent across many files, and renaming them would tie all of them to names that might change again. Positional arguments rely only on parameter order, and the order the existing calls already follow is the intended one. So I am dropping the labels and keeping each value in its current place. That also fits the comment at the top of the list, which asks that entries keep the same shape so they stay comparable line by line. In this file that means (byte)23 followed by the index, then true or false for the consistency flag where one is given, then the (byte)4 or (byte)0 offset where one is given, and (true, false) for readable/writable. I am not touching the value: label on ConstantU16DefaultAttribute in this file. Another file has the same attribute with a different label that also needs to go positional, so whether value matches the real parameter name still needs a look.

Dropping labels is only safe if every named call listed its arguments in declaration order. C# allows named arguments out of order, and a call written as (writable:false, readable:true) would quietly swap meaning once the names are gone. Every call here puts the slot, then the index, then the bool, then the byte, which matches the positional calls already in the codebase. Still, I want to confirm the declared order of each overload, and that a bare 84 or 108 binds to the intended index parameter and not to some other overload. The three-argument and four-argument forms, with and without the offset, both have to resolve.

The same change is needed in every generated device model file that uses these constructors with labels. The neighbouring files I already know about, for slots 4, 17 and 18, are being changed in the same way. There may be more that still use named forms, and I need to search for them. ConstantLabelAttribute and ConstantU16DefaultAttribute calls with labels elsewhere may need the same treatment.

The first check is that the whole device model compiles. Beyond that, a test should read back a few of these attribute arrays and confirm the values. For meas_sac07_sac_transmission_damped_pv that is slot 23, index 84 and the consistency flag set. For meas_sac07_sac_temperature_damped_range_end_of_range it is index 80, flag cleared and offset 4. Every one should read as readable and not writable. That shows the values kept their positions and were not shifted onto the wrong parameters.